When a pick-a-prize spin is lost, the jackpot slider still appears. It shows whatever winner name and payout the instance holds, which may be empty or stale. The slider should appear only when there is a real named winner with a positive payout. The rest of the bad-data check and restore should still run for lost spins.

In CheckForBadDataAndRestore the outer condition is entered in two cases. One is a named winner: LastWinnerName is not null or empty and LastWinnerPayout is greater than 0. The other is a lost spin, where SpinResult is present and Won is false. Inside, the only gate on PickAPrizeSliderManager.ShowSlider is the HideJackpotSliders config flag. So a lost spin also calls ShowSlider with LastWinnerPayout and LastWinnerName, which may be zero, empty or left over from an earlier winner. Nothing is won, but a slider is shown.

I'll compute the winner condition once into a local and reuse it twice: as one half of the outer check, and again alongside the config flag around ShowSlider. Splitting the branch into two blocks would risk duplicating the restore logic that follows inside the block, so I'd rather not. Whatever else the block does should still run for lost spins, though I haven't traced that code. A test should cover three cases. A lost spin with empty or stale winner data shows no slider. A valid winner still shows one when sliders aren't hidden. Hidden sliders suppress it either way.